Degree-to-radian conversion is copied as the bare literal 0.01745329f in several places. It appears in the physics obstacle sync and body creation code and in the golf rotation helper. Each copy needs its own comment to explain it, and nothing keeps them in step. If one copy gets mistyped or changed, obstacle bodies and the shapes attached to them would quietly rotate differently from the path simulation. I want one named conversion used everywhere a path rotation in degrees turns into radians for Farseer, so the intent is clear and all these call sites agree.

The physics sync code takes Sim.CurrentRotation, which is in degrees, and multiplies it by 0.01745329f before writing to Farseer bodies. It does this in four places. The first is the main DynamicObstancle rotation during updates. The second is each follower body's rotation, which also adds data.rotationRadOffset. The third is the kinematic boundsBody created for the obstacle. The fourth is each per-surface boundsBody, which adds data.m_rotationRad. DynamicObstacleFollower.GetPositionAfterRotate in the golf code repeats the same literal to build rotateRad. Two comments explain the number as pi/180. That they are needed is the problem: the conversion has no name, and each copy is its own chance to drift.

I plan to replace every copy with Math.Deg2Rad. That constant probably has to be added to the project's own Math type. The golf helper already writes System.Math.Cos and System.Math.Sin in full, which suggests a project-level Math type shadows the system one inside these namespaces. I need to check that Math resolves to that type in both Shared.Phy2D and Shared.Golf and not to System.Math. I could instead put a private constant in each file, or call a small conversion helper. One shared constant is better, because it keeps the follower position math and the body rotation math tied to exactly the same value. That matters because the followers' positions and their rotations have to line up. Once the name says what the number is, the explanatory comments can go.

The constant's value needs care. If it is written as a fuller pi/180, the float result can differ very slightly from 0.01745329f. Rotations would then shift by a negligible amount, but they would still stay consistent with one another. A test should check that 90 degrees converts to about 1.5708 radians. It should also check that the follower body's rotation equals the converted sim rotation plus rotationRadOffset. Finally, GetPositionAfterRotate should place a point at the angle matching the body rotation set in the same update.